The VB.NET code generator writes Ruby-style expressions for XML and Saxon data sources. It writes things like `XmlDataSource.new(File.open(...)` with unbalanced parentheses, and it marks unsupported sources with a `//` comment. The generated VB code should compile: proper `New` syntax, a valid file-open call, and VB comments.

Right now `VisitXPath10DataSource` and `VisitSaxonDataSource` in the VB generator format the source as `XmlDataSource.new(File.open({0})` and `SaxonDataSource.new(File.open({0})`. That is Ruby syntax, and it drops a closing parenthesis, so whatever `GenerateAddDatasourceToMap` wraps around it can't be valid VB. The fix is to emit `New XmlDataSource(File.OpenRead(...))` and the Saxon equivalent with both parentheses closed. That matches the `New AdoDataSource(...)` form the VB output already uses.

Unsupported sources go through the shared base `MakeDatasourceUnsupportedMessage`, which hard-codes `//`. In VB that is not a comment. Ruby has the same problem. I could override the message method in each language, but making the comment marker a protected virtual property in the base keeps one format string. The base keeps `//` as the default, VB overrides it with `'` and Ruby with `#`. Tests should check the full `dataSources.Add("Xml2",New SaxonDataSource(File.OpenRead(...)))` string and the `' JSON is not supported` line for VB, plus `# JSON is not supported` for Ruby.